When the configured IfsHostUrl ends with a slash, calls to the IFS service go to URLs with a double slash, such as "//client/query". Client lookups, and probably other IFS calls, then fail or behave unreliably. The base URL should work with or without a trailing slash.

The controller builds the IFS endpoint by taking ConfigHelper.GetValue("IfsHostUrl"), calling TrimStart('/'), and appending "/client/query". It does this in two places. TrimStart only strips leading slashes, and a base URL that begins with a scheme never has one, so the call has no effect. A trailing slash in the configuration survives, and the concatenation produces "…//client/query". What is needed is TrimEnd('/') at the joining point, so exactly one slash separates host and path.

I could normalise the value once inside ConfigHelper or add a URL-joining helper. That would touch every consumer of the setting, and I don't know how other keys are used, so I'll keep the fix local. The same pattern appears in sibling controllers for /sms/send, /fare/query and /client/query, and those need the identical edit. A test should check that both "http://x" and "http://x/" resolve to a single-slash "/client/query" URL. An empty or null IfsHostUrl would still misbehave, and the code does not change that.